The document templates loader no longer fits the updated injection, metadata and commons libraries. It still declares the old per-request lifetime scope, calls compression and metadata-service methods in their old shapes, and reads bindings through catalog names and load types that have since changed. The loader has to work again on the new APIs while behaving as before. Imported templates and bindings must be saved under the correct catalog type. Cache invalidation must find every mapping that uses a template. Restoring a template or binding must drop only its override, so the base definition comes back.

Right now DocumentTemplatesLoader is registered with LifetimeScopeType.Request. It imports the Compression namespace and calls CompressionUtils.DecompressBinaryBuffers to unzip the bdt data. It reads metadata with LoadType.Override. It stores imported templates and bindings with a single-argument Add. To restore a template or binding, it deletes the object by id. All of this is written against library shapes that have moved. The sibling changes show it: the facade and the mapping services now use LifetimeScopeType.LifetimeScoped or Transient, the catalog objects are named DocumentTemplateJson and DocumentTemplatesBindingJson, and the companion service's GetAll calls now use LoadType.FullLoad.

I'll line the loader up with those conventions and not invent a local variant. I'm changing the lifetime to LifetimeScoped, matching DocumentTemplatesFacade, because the two are used together and should share a scope. Compression is now a static class, so the import becomes a using static. I'll still write the decompress call fully qualified as PrireNor.Commons.Compression.DecompressBinaryBuffers, so it is clear which class it comes from. The reading of the result stays the same: only the first buffer is taken as UTF-8 JSON.

The metadata adapter's Add now needs the catalog object type. I pass Prirenor.Catalog.Objects.DocumentTemplateJson for templates and DocumentTemplatesBindingJson for bindings, matching the JSON types being imported. The type has to be stated explicitly because the call no longer infers it.

The reads need more thought. RemoveDocumentFromCache used to scan DocumentBinding with LoadType.Override, which only reached overridden bindings. A mapping on a base binding that points at the template would never have its cache key cleared. Since Override is no longer the convention, I'm moving to DocumentTemplatesBindingJson with FullLoad and updating the comment to say every binding is scanned. The binding import reads the stored binding with FullLoad as well. That is the right source, because keys for mappings the import replaces have to be found from what is already stored, not from the incoming object. The comment says a binding that does not exist yet yields null there. That path still needs a look on its own; this work doesn't address it.

In RestoreDocumentTemplate and RestoreDocumentTemplateBinding, Delete has to go. With full loading, deleting by id risks removing the whole object rather than just its override. ResetOverride says exactly what is intended: bring the base definition back. The HasOverride guard stays. A null or false value leaves everything unchanged, and only an explicit true triggers the reset. The GetById calls in both methods switch to FullLoad so the flag is read from the complete object.

Other pieces follow along. The companion service in the same namespace is also moving to FullLoad, the new catalog names and the renamed export-format constants, and I'll check that nothing else in the project still calls the old Delete-for-restore pattern or the removed CompressionUtils. Tests should cover several things. Restoring an overridden template calls ResetOverride and never Delete. Restoring with HasOverride null or false does nothing. Saving imported templates and bindings passes the matching catalog type to Add. Invalidating a template clears cache keys for mappings on non-overridden bindings too. Decompression of a sample bdt still yields the same template JSON.